The node-check handler on the tvSelect tree still refers to DirectionMethod.Descendant and DirectionMethod.Ancestor. The Gdm direction enum now names its members Up, Down and UpDown, so the handler needs updating. Checking or unchecking nodes must keep cascading to descendants and ancestors as before.

Today the after-check handler sets _Checking, wraps the work in BeginUpdate/EndUpdate and calls SetNodesCheckedState twice. The first call pushes the node's own state down to its descendants. The second sets the ancestors from whether GetCheckedNodesCount(true) > 0, so a parent stays checked while anything below it is checked. The logic is fine. Only the enum member names are out of step with ObteTo.Gdm.DirectionMethod, which probably now offers Up, Down and UpDown. I map Descendant to Down and Ancestor to Up and keep the call order, because the existing comment depends on the descendant pass running before the count. I don't switch to UpDown, since the ancestor state must come from the count and not from the node's own flag.

The services tree handler elsewhere uses the same pattern and needs the same renaming (Both to UpDown, Parent to Up). Any other users of the old names still need a search. A test should check a leaf and confirm every ancestor up to the root becomes checked, so OK enables. Unchecking the last checked leaf should clear the ancestors, and checking a parent should check all its descendants.